When the whitelist is re-applied, for example after allowing a new device, every whitelisted USB storage disk becomes writable again, even disks saved in the allow list as ReadOnly. Stored read-only disks need to stay read-only every time the whitelist is applied.

The whitelist pass goes through all of lst_whiteDeviceId, not only the newly added rows. For every entry that starts with "USBSTOR\\" it calls DeviceInfo_ReadOnly.SetDiskReadOnlyIfExist with AccessOption.FullAccess, and then it re-enables the device. So a disk that was stored as ReadOnly loses that setting as soon as any other device is allowed. The choice of access option needs to follow lst_ReadOnlyId. It already holds the new stick after a ReadOnly choice in the access cell, and probably also holds the stored ReadOnly entries. For each storage entry I pick ReadOnly when it is in that list and FullAccess otherwise. That is simpler than skipping stored disks, because a disk that changes from ReadOnly to FullAccess still gets made writable.

The existing AddStep test already allows the mouse, the stick's USB node and its disk. I save StickDisk as "ReadOnly" instead of FullAccess, rename the test to say so, and assert that the fake device record for StickDisk ends up "readonly" after the new stick is allowed. The existing checks on the new stick stay in the test.